The license server report gives wrong and wasteful results. The check for whether the license server component is installed on a machine seems to say "installed" even on hosts where it is missing, because a failure never surfaces there. The Active Directory lookup of enterprise license servers also creates directory entries, searchers and result collections and never releases them, so their unmanaged resources build up across many sites. I want the install check to report false when the component is absent, and the directory lookup to free its resources promptly.

The install check connects a ManagementScope and then constructs a ManagementClass for the license server path, relying on that constructor to throw if the class is missing. The comment says creating the object is the real check. But a ManagementClass constructor is probably lazy: it records the path and does not contact WMI until something binds it. So the catch block is probably never reached for a missing class, and the method returns true once the scope connects. Calling Get() on the object forces the bind, so a missing class throws into the existing catch and the method returns false. I update the comments to say that Get() is what does the check.

In the directory lookup, rootDSE, TsDEntConfig, mySearcher, each ADUser and each x built from a siteServer value are all IDisposable and never disposed. The collection from FindAll() is the worst case: SearchResultCollection holds an unmanaged handle, and iterating it directly in the foreach header leaves nothing to dispose. I put the collection in a named variable and use C# 8 using declarations for it and for each entry. Inside the loops this disposes ADUser and x at the end of each iteration, and the outer objects at the end of the method. That avoids deeper nesting from using blocks. The project's language version still needs a look to confirm it supports using declarations. The `x != null` test is now pointless after `new`, but it does no harm.

A test should point the install check at a host without the license server class and expect false, and at one with it and expect true. For the lookup, results with several siteServer values should match the current output.